The business layer reports errors through the `Common.ExecResult` enum, and callers now need to read its failure value as `ExecResult.Failure` rather than `ExecResult.Fail`. Every catch path in the wage-table operations should report failure under that name, and any doc comment that mentions the value should match. Code that compares against the failure result then stays consistent and keeps compiling across the project.

Today each catch block in `WageTable` does the same thing. It shows the exception message through `Common.Debug.myMsg`, rolls back the transaction where one is open, and returns `Common.ExecResult.Fail`. The three transactional methods also close `Common.DataBase.Conn` in their `Finally` block. The two non-transactional functions only show the message and return. One of these is `CancelCheck`, which has no `As` clause. Its summary comment names the failure value explicitly, so that text has to follow the new name as well, or it will point at a member that no longer matches.

I am renaming the references to `Failure` rather than keeping `Fail` as a second member with the same value. Two names for one state would leave callers comparing against either, and the inconsistency would persist. Some classes return the same value from the same kind of catch blocks, and those have to move together with this one:
- `WageDefault`
- `DataGridSetting`
- `BaseRecord`
- `WageProject`
- `WageStepTime`
- the `Other` and `ST` classes

Any UI code that checks the result probably needs the same change. That still needs a look across the whole solution.

Only the member name changes. The rollback, the message and the connection close stay as they are. A test should force an exception in one of the `WageTable` methods and assert that it returns `ExecResult.Failure` after rolling back.